Across the codebase, string variables get `.ToString()` called on them when they are passed to `CSQLManager.MakeParm`. An example is the lock-holder login `sLockedBy` used for the `USER_MSTR` display-name lookup. The call does nothing useful, adds noise, and makes readers think a conversion is happening. Parameter building for string values should pass the string itself.

In this file there are two branches where a lock is held by someone else. Both build a `LOGIN_NAME` parameter with `Wrench_SQLBank.CSQLManager.MakeParm` and call `GetFieldValue<string>` on `USER_MSTR.USER_NAME` to fetch a display name for the message. Each passes `sLockedBy.ToString()`, but `sLockedBy` is already a string, since the code calls `ToUpper()` on it and compares it to `moBaton.msLoginName`. The same pattern shows up in other files with `sCheckedOutBy`, `sLoginName`, `sSecurityid`, `strLinkDesc` and `strPackNo`, so I'm cleaning it up everywhere rather than only here.

Passing the variable directly gives the same value for any non-null string. The one difference is null. `ToString()` on a null reference throws, while the direct pass would hand null to `MakeParm`. In these branches `sLockedBy.ToUpper()` runs first in the if-branch, so null would already throw there. I'll check how `MakeParm` treats null for the else-branch and the other files. I'm leaving the `.ToString()` calls on ints such as `iLinkID` alone, because those are real conversions. The tests should confirm the user-name lookup and lock message still return the same text for a valid login.